Reading an XML column through the provider's stream, which wraps the value in root start and end tags, gives corrupt or truncated output in several cases. An empty column writes both tags at the start of the caller's buffer, ignoring the requested offset and count. UTF-16 documents with an XML declaration are cut at the wrong byte. The leading declaration is also copied to the wrong place when a nonzero offset is passed. Reads should honour offset and count, work with small buffers across several calls, and keep the declaration intact for every supported encoding.

The read path handles the opening of the column specially. While m_iSourceBufferPos is still 0 and both root tag arrays are set, it reads up to INIT_BUFFER_SIZE bytes into m_initialBuf and looks there for a byte-order mark and a leading <? … ?> declaration. Those must go out before the root start tag. Several parts of this block assume the caller passed offset 0 and a buffer big enough for everything, and they assume the content is UTF-8.

The empty-column branch is the worst case. It copies the whole start tag and the whole end tag to targetBuffer at index 0, whatever offset is. It sets m_iRootTagEndPos to the full end-tag length and subtracts both lengths from count, which can go negative. If the caller asks for fewer bytes than the two tags need, it writes past what was requested. I want this branch to write from offset, stop at count, and resume correctly. The start-tag copy should advance m_iRootTagStartPos by what actually fits. Only when the start tag is complete do I set m_bEOF, close the reader, and emit as much of the end tag as still fits, recording that amount in m_iRootTagEndPos. The later end-tag step then sends only the remainder. If the start tag is cut short, m_bEOF stays false and m_iSourceBufferPos stays 0, so the next call re-enters this block, reads zero bytes again, and continues from m_iRootTagStartPos. The comment about "first call only" therefore becomes inaccurate, and I'll reword it to say the block runs until a column byte has been read.

The declaration scan converts m_initialBuf from UTF-8 to Unicode no matter what BOM was found. It then adds the character index of "?>" plus the marker length straight onto m_iInitBufPos, which is a byte position. For a UTF-16 source this gives the wrong text and also half the correct byte count. The BOM branches already know the encoding, since they convert the root tags to BigEndianUnicode or UTF8. So I'll record the chosen encoding there, in a local that defaults to Encoding.Unicode to match the tags' starting encoding. The conversion will use that encoding. The byte advance becomes the encoded byte count of the substring up to and including the close marker. Re-encoding the prefix is simpler and more reliable than trying to map character indexes to bytes by hand.

Two smaller issues sit in the same block. The copy of the BOM and declaration into targetBuffer uses destination index 0 even though the code advances offset right afterwards. It should copy to offset. Also, when the column is shorter than the initial buffer, m_initialBuf keeps its full length with stale trailing bytes. Later code probably relies on m_initialBuf.Length to know how much of the read-ahead is left, so I'll shrink the array to iBytesRead right after the read. The declaration detection itself stays as it is.

A few edge cases need care. A count smaller than the start tag must not underflow. A count that fits the start tag but only part of the end tag must leave m_iRootTagEndPos partial. An empty column read with a nonzero offset must leave bytes before offset untouched. A document with a BOM but no declaration still advances only past the BOM. I should also check that the end-tag step later in the method really subtracts m_iRootTagEndPos rather than assuming zero.

Tests should cover an empty column read one or two bytes at a time, with the concatenated output equal to the start tag followed by the end tag. They should read with a nonzero offset and check the prefix is untouched. A big-endian UTF-16 document with a declaration should come back with the declaration intact before the root tag, and the same for UTF-8. A column shorter than the read-ahead buffer should produce no trailing zero bytes.